The paddle-bounce logic in BallMovement names its parameter and local variable `myObject` and `myPos`. These names say nothing about what they hold, so the bounce-angle math is hard to follow. Rename them so the code plainly says it is working with the paddle the ball hit, with no change in behaviour.

PlayerBounce takes the Transform the ball collided with. It counts the hit and sets the horizontal direction from the sign of the ball's x position. It then sets the vertical direction as the ball's y offset from that object, divided by the height of the object's Collider2D bounds. The names `myObject` and `myPos` suggest the ball's own transform, which is confusing next to `ballPos`. In fact the method always gets the paddle. Renaming them to `paddle` and `paddlePos` makes the offset calculation clear.

This is a pure rename inside the method. The signature's type is unchanged and a renamed parameter only matters to C# callers that pass it as a named argument, so the call sites probably need no edits. They are worth a quick look anyway in case any use a named argument. No logic, comparison or zero check changes, so existing behaviour, including the Mathf.Approximately check on a centred hit, stays exactly as it is. A test, if any, only needs to confirm that bounce directions are identical before and after.